If an inmate dies after the player has already touched the exit, that death carries over into the next level's kill count. The next level then starts with a count above zero, and its exit can open before enough kills have been made. Each level should start counting prisoner deaths from zero.

HealthScript.prisonerDeathCount is a static field, so it survives scene loads. The reset path in UIManager already clears other statics that live across levels: HealthScript.temp_police, Camera_detection.j and OnCollisionScript.currencyInKill. It does not clear prisonerDeathCount. A kill that lands after the exit is touched, while the end sequence is still playing, therefore survives into the next level. I could try to block deaths from counting once the exit is reached, but that spreads state across the health code. Resetting the counter next to the other statics in that same UIManager block is simpler, and it covers any other leftover count too.

The test should play easy level 1 and kill the first spawned enemy. Then it hits Inmate1 and touches Exit1 before that inmate's death resolves, and waits. At that point prisonerDeathCount should be 1. After NextBtnPressed it should be 0. Existing tests, such as the one for an exit touched before enough kills, should still pass.